Converting an editor value into a device value handles only power-of-ten resolutions. With a precision such as 0.5, input 3.5 becomes 4 instead of 7, so the step size is lost. The conversion should divide by the actual precision so that any resolution maps correctly.

ConvertToDeviceValue takes the digit count from CalcDigit(precision), multiplies the value by 10^digit and rounds away from zero. That is the same as dividing by precision only when precision is a power of ten. The existing comment already names the failure: precision 0.5 gives digit 0, so 3.5 rounds to 4 rather than the 7 steps the device expects. I want to divide by precision directly. But a plain value / 0.1 picks up binary floating-point error, and a result just off a .5 boundary could round the wrong way. So I scale both parts: value * scale / (precision * scale). For power-of-ten precisions the divisor comes out as exactly 1, and the old results stay the same.

A precision of zero or below would make the division blow up, so in that case I keep the plain value * scale. I also rewrite the comment so it describes the new behaviour. The instance overload ConvertToDeviceValue(double) probably forwards here, but I should check that it passes precision the way I expect, and look at whether the reverse conversion also needs to multiply by precision. Tests should pin down precision 0.5 with 3.5 giving 7, a power-of-ten case such as 0.1 matching the old output, a negative midpoint rounding away from zero, and a precision of 0.